When several examinees share the same data unit and reuse an already-built chart image folder, the "old subject data exists" flag for them stays at its default of true. It is never read for them. Their reports can therefore assume old subject data that is not there. Each examinee's report should reflect the actual state.

Inside the per-examinee loop, the code checks `isExist_ImageFilePath` for the `dataunitId`. When the key is present it only takes the cached `imageFileDir`. Otherwise it sets `isExistOldKamokuData` from `reportItemCreator.isExistOldKamkuData()` and then builds the charts. The existing comment admits the gap: examinees that hit the cached folder keep the default true. So every examinee after the first in a data unit can get a wrong flag. That matters whenever the real answer for them is false.

The smallest fix is to call `reportItemCreator.isExistOldKamkuData()` in the cached branch too. I also reword the comment so it no longer describes the old behaviour. I could hoist the call out of both branches. But it probably depends on state set up before this block, and hoisting risks reading it before that state is ready. I will still check which examinee's data `reportItemCreator` holds at the point of the cached-branch call, so the flag reflects the current examinee and not a stale earlier one.

A test should run two examinees with the same `dataunitId`, where the second has no old subject data. It should assert that the flag is false for the second.